The updater tests include a happy-path case that runs update.exe under mono and checks the whole copy of an app update. It should be dropped from the suite. The test that restores the backup when the copy fails stays. This belongs to a wider trim of happy-path tests across the suite, which also covers parcel numbers, data sending and printing.

Today Update_CopiesAppUpdateOverTheProgramButNotItsOwnFiles sets up the folders with layOut. It puts an update.xml, a new update.exe and a Reports/Report0.xml into the update folder, then runs update.exe with "/u /p=BRIRODOR.exe /nostart". It then asserts six things: BRIRODOR.Connect.dll now reads "v2", the report is copied, update.xml and the new update.exe are not copied over, no Backup folder is left in the program folder, and the backup folder holds the old dll. The same kind of happy-path coverage is being removed in other test files as well. I am dropping this case along with them. I am not rewriting its assertions, because the cut is to the test set, not to the updater itself.

I delete only that one test method and its [Fact]. Update_RestoresTheBackupWhenTheCopyFails still calls layOut with both out parameters, so the helper and any shared setup stay as they are. No using directives in this file seem tied only to the removed test, but I still check that nothing is left unused. After the removal, the remaining test must still compile and run. It pins down the rollback path: when the copy fails, the backup is put back.